When a subject code is purely numeric (for example "205"), importing the shuffle (hoanvi) sheet stores the subject code so that later marking cannot match it against the subject. Marking through the standard key then gives wrong scores. Numeric subject codes should import and mark just like text ones.

The import loop for the hoanvi kind passes dr["mamon"] straight into DbConnect.BatchSave. The file reader infers column types, so a subject code like "205" probably arrives as a number rather than a string. It is then stored with numeric affinity, and later lookups that compare mamon against the subject's text code miss those rows. The shuffle mapping is then effectively absent when marking. The other columns go through AnsConvert or are compared loosely, but mamon is the key used to select rows by subject. The fix is to convert it with StringFunctions.AsString before binding, which matches how the subject code is handled as text elsewhere. I should check whether the other import kinds (dethi, dapan) need the same treatment. I could coerce the whole DataTable at read time instead, but that is a wider change. Converting at the insert keeps the fix local.

For the test, I will parametrise the Subject helper's code and run the full import with "205". I will assert that the hoanvi row is found by mamon='205', then mark sheets with DoMark and check the expected scores, 10,10,5. That pins down the end-to-end path through the standard key.